The multiplayer map code, which tracks other players' pointers and drones, has gathered small readability problems. Misleading names, leftover casts and stray comments make it harder to follow than it should be. A region header is garbled. The drone timeout check uses a variable named for players. A parameter named like player data actually holds tracking data. Icons are cast and then looked up again for a component they already are. Some temporaries exist only to be assigned once. The code should be tidied so it reads accurately, and nothing should change at runtime.

This pass is about readability, not behaviour. The code does what it should. It spawns pointers for other players and drones on the map grid, moves them with tracking updates, drops drones that stop reporting, and tracks which area the local player is in. But several names and constructs in it tell a reader the wrong story.

The clearest case is the drone disconnect loop. It reads listOfDronesLastUpdateTimes[otherDroneID] into a local called lastPlayerUpdateTime and compares against it. Anyone reading it might think drones and players share one timestamp table, so I'll name it lastDroneUpdateTime. The threshold it is compared to is still waitForPlayerUpdateTime. I'm leaving that alone here, because renaming a field would reach beyond this method and the comparison itself must stay identical. UpdatePlayerPointerLocation has a similar problem. Its parameter is called playerData but is a PubnubTrackingData, and its first line pulls the real PlayerData into a local named data. Renaming the parameter to trackingData removes that confusion and matches the name already used where the pointer is first created. The region header "PropertiesgetvsetCa" is a typo, so it becomes "Properties".

Where pointers and drones are created, the code calls Instantiate on GUIManager.pointerForOtherPlayers and adds "as PlayerGameIcon". Then it calls icon.GetComponent<PlayerGameIcon>().Init(...) even though icon is already a PlayerGameIcon. The drone path has the same kind of "as Drone". The generic Instantiate overload returns the prefab's own type, so these casts are redundant. Calling GetComponent on a component for its own type just returns that same component. Dropping both only works if pointerForOtherPlayers and droneForOtherPlayers are declared as PlayerGameIcon and Drone, not as GameObject or Object. The existing code already stores icon in playerPointers and reads ReportedPosition and PlayerData from it, which suggests the field is typed, but I still need to check the GUIManager declarations. If the change compiles, that confirms it. One small difference is that an `as` cast that failed would have given null silently and failed later. Without it, the compiler enforces the type. The same reasoning applies in the other file, where localPlayerIcon.GetComponent<PlayerGameIcon>().Init(player) becomes a direct Init call. That only works if localPlayerIcon is typed as PlayerGameIcon, which also needs a look.

The area tracking code has two branches that put Game.GetAreaOfGeoLocation(geoLocation) into a temporary and then copy it into previousPlayerArea. Assigning directly reads better and changes nothing. The null check for the refresh case stays as it is. The "//3) position" comments have no steps 1 or 2 anywhere near them, so they become plain "// position" notes.

The sibling file gets the same kind of cleanup, mostly name fixes. PD becomes vertices and feature becomes features for a list. Redundant float casts go, and 0.017453292f is replaced with Mathf.Deg2Rad. A handleResponse alias that only forwarded onDone is removed. None of these touch control flow.

Since nothing should change at runtime, tests should pin the behaviour a careless rename could break. A drone whose last update is older than waitForPlayerUpdateTime must still land in disconnectedDrones, and a fresh one must not. A newly created player pointer must get Init with its data and start with position and ReportedPosition equal. UpdatePlayerPointerLocation must still write lat, lon and rotation into the stored PlayerData and refresh listOfPlayerLastUpdateTime for the same id.